When the payroll's reporting host exports a report over a data provider that has its own criteria processor, the report's criteria are applied before that provider knows which user and report type it is running for. As a result, the rows a user sees cannot honour that user's clearance. Such reports should show only the rows the user is cleared for within the criteria, including on the host's first run over its own payroll data source.

Today the method that builds the report's data rows takes one of two paths. If the provider has no criteria processor, it builds a Filter from the criteria itself. Otherwise it calls processor.ApplyCriteriaToQuery(Report, query) and returns null when that fails, then runs the query. A provider of the second kind probably sets up the run, such as the user and the report type, only when it is asked for its schema. On a first run nothing has asked it yet, so the criteria are shaped without the user's clearance.

I could move that setup into the processor. The simpler route is to call provider.GetSchema(Report.QueryAttributes) in the processor branch just before ApplyCriteriaToQuery. This keeps the fallback path and the null return as they are. I also want to widen the doc comment to say the provider is asked for its schema first. Calling GetSchema again is probably harmless, but that still needs a check. The tests should export a cars report to PDF for users 7 and 8, whose clearances differ, over the SQLite provider and over the host's own source. They should assert that each user's PDF lists only the cars that user is cleared for within the criteria.